The test scene helper can build a 300 x 300 scroller with a content child, but nothing feeds it. Tests that drive an EnhancedScroller from Lua need a ScrollerCtrl on the scroller, pointing at it and holding a cell prefab. Each test would otherwise wire that up itself. The helper should optionally produce a scroller with this controller already attached.

Today Scene.Scroller creates an inactive GameObject, gives it a ScrollRect whose content is a new "Content" child, adds the EnhancedScroller, reactivates the object and returns the scroller. The new scroller tests look the controller up from Lua with GameObject.Find('Scroller'):GetComponent('ScrollerCtrl') and then set the data-size, cell-size, create and request callbacks on it. So the controller has to exist already, with its scroller and cellPrefab fields set. I am adding an optional prefab parameter that defaults to null. When it is given, a ScrollerCtrl goes on the same object. Because of the default, existing callers that pass only a name keep getting a bare scroller.

The controller goes in while the object is still inactive, next to the other components, and its fields are set before SetActive(true). Any Awake or OnEnable logic in ScrollerCtrl would then see the scroller and prefab at once, which probably matters if it registers itself as the scroller's delegate. The prefab in the tests is an inactive object carrying a ScrollerCellView with cellIdentifier "Row". The tests should pin down three things: reload shows the visible rows, scrolling recycles cells and creates only one more, and jumps and tweens land on the expected positions.